The settings window has no fields and does nothing, and settings changed while the program runs are never used by the next conversion. It should show all the settings, save them, and have "Refresh files" pick up whatever was saved. Tests must be able to open the window, end the program as Exit would, and check that the window gets closed.

The test harness (ProgramRun) starts the program on its own thread. It runs Application.Run(App) there and waits on started without any limit. Its Dispose ends the run on the UI thread: it calls App.ExitThread, disposes App and the NotifyIcon field icoNotify, and then waits up to 10000 ms for ended. The new settings test needs to end the program in the middle of a run, the way Exit does after a Yes answer, and then check that the settings form is disposed. So I am adding a public ExitThread that calls App.ExitThread on the UI thread and waits for ended. Dispose will call it only when ended is not yet set, so a test that has already exited does not try to reach a UI loop that no longer exists.

Once the cleanup is no longer part of Dispose, the Mono workaround of disposing App and icoNotify has to run on the thread after Application.Run returns. That way it happens however the loop ended. The start wait also gets a 30-second limit with an assertion message, so a startup that hangs fails the test instead of blocking it. On the program side, RunConversion should call ReadSettings first, so that a Save made in frmMain takes effect on the next Refresh files. A test should check that a changed SheetsToConvert produces the new sheet's HTML.